Several enemy classes in the engine have small readability problems. They use throwaway temporaries whose names, such as CHANGERPOSAJUST, temp, leftEffect and newPos, say nothing. Some contain redundant casts. One misleadingly named overlay field is actually a scale. This is a cleanup: the behaviour of the game should stay exactly the same.

In this class, localUpdate builds a Vector2 called CHANGERPOSAJUST from position plus jetPosition, passes it straight to flameJet.AddParticles, and never uses it again. The name is unclear and the variable adds nothing. I'll pass the new Vector2 inline. The other enemy classes have the same pattern under other names, so they get the same edit, which keeps the jet-emission code identical everywhere. In updateBlur, the value n casts both blurCounter and blurLimit to float. Casting one operand is enough to get float division, so I drop the second cast. The result for the fade, and so for blurColor.A, is unchanged.

The related cleanups follow the same rule. I fold single-use locals like the Mirror casts and getDistance's value. I drop the int casts on literals, and rename overlayOrigin to overlayScale, because it is passed in the scale slot of Draw. There is no logic change, so I'm not adding tests. It is enough to check that everything still compiles and that particle positions and the blur alpha look the same on screen.